In the client configuration form, the first save (no config row yet) never writes the chosen root directory to the registry. The root-change handling runs only when an existing row is updated. A failed save also clears the "changed" state, so the user loses the prompt and can close the form thinking the edits were kept. Wanted: the first save registers the root too, and unsaved edits stay flagged when saving fails.

In SaveApply, strOldRoot and strNewRoot are assigned only in the branch that updates an existing row. When dtClientConfig has no rows, both stay Nothing. StrComp treats them as equal, so the root-move block never runs on the first save and AccessDBPath in the registry is not updated. The fix is to fill both values on the insert path too. I read the old root from the registry key under SOFTWARE\Calderia\DigitalStorageSystem\Client and take the new root from txtDigiRoot.Text. I open that key directly in this branch rather than moving the comparison out of the two branches, because the update branch probably reads its old root from the existing row, not the registry. The case-insensitive comparison stays, so a case-only difference is still not treated as a move. I need to check how the move block behaves when the registry value is empty on a fresh install.

At the end, mblnChange is cleared even when CanSave fails. I make clearing it conditional on blnSuccess. The callers must honour that: the OK toolbar button should close only when SaveApply returns True, and Closing should set e.Cancel when a Yes-save fails. Tests should cover three things: a first save writes the root to the registry, a failed save keeps mblnChange True and the form open, and a successful OK still closes.